The desktop test that checks the update check doesn't block the UI while the server is slow builds its own throwaway HTTP server by hand. That duplicates the loopback-server helper the ADSS client tests already have. The test should reuse that helper, not keep a second copy that can drift.

In the ADSS client tests, `Serve` picks a free loopback port with a probe `TcpListener` and answers a given number of requests with a handler. It deliberately leaves the listener open, because stopping it right after the last reply cuts off a chunked body on Mono. `Write` sends a body with a content type. Both are private, so `UpdateCheckDoesNotHoldTheUiWhileTheServerIsSlow` in the desktop tests repeats the probe-and-listen dance itself. It also calls `listener.Stop()` right after closing the response, which is exactly the pattern the helper's comment warns about.

The smallest fix is to make `Serve` and `Write` internal, not public. The desktop test then calls them through the `AdssClient.Tests.AdssClientTests` class name. This probably needs the two test assemblies to share compilation or grant internals visibility, which I still need to check. The slow test keeps its 3000 ms sleep and its "0.0" reply, a version that is not newer, so no dialog appears. It drops the now-unused `System.Net`, `System.Net.Sockets` and `System.Text` usings. The test should still show that the form stays responsive while the reply is delayed.